The `btp_IsAssignable` interop entry points for the drawing types (PointF, Size, SizeF) and the XPS metadata item types let exceptions from argument conversion escape straight to the native caller. Instead, they should report such failures through ExchangeHost and return an error code. Crossing the boundary with an unhandled exception is a hard failure.

Right now `btp_IsAssignable` for PointF is a bare expression. It calls `GenericMarshaler.ToDualGensNotNullInstance(iarg_0)` and returns 1 if the result is a `PointF` and 0 otherwise. Its own comment admits there is no try block, so a conversion failure, such as a null or unresolvable argument, propagates out of a method that the host calls through a raw `VariantArg*`. That is the cause. Like the other entry points, which also lack a try block, this one never gets a result code.

I'll wrap the body in try/catch. A `PyInterruptContextException` returns -1 without reporting, because it is an interrupt, not an error to surface. Any other exception is passed to `ExchangeHost.ReportException` and also returns -1. I won't map failure to 0, because that would claim "not assignable" when the check never ran. The -1 keeps failure distinct from the 1/0 answer. The stale comment has to change, and the same edit goes into the sibling Size, SizeF and XPS metadata wrappers, one of which uses `ToNotNullInstance` instead. Tests should pin down 1 and 0 for ordinary inputs, and -1 plus a reported exception when conversion throws.